Reading across segment boundaries in ConcatenatedStream gives wrong bytes when a segment returns fewer bytes than asked without reaching its end. The next read starts at the wrong place. Separately, a zero-byte read can spin the loop without progress. Reads should return the correct, contiguous data.

The read loop in ConcatenatedStream calls ReadAt on the current segment's SourceStream, advances offset and position by the count returned, and then resets the local offset num to zero before looking up the next segment with FindSegment(position). Resetting to zero assumes the previous segment was read to its end. That is wrong on a short read: FindSegment returns the same segment, and reading resumes at its local offset zero, so earlier bytes are copied again. Of the values ReadAt returns, the loop stops only on -1. A return of 0 leaves position unchanged, so it probably repeats the same call again and again.

I'll compute num from the new global position through the segment's nmm helper. That helper seems to map a global position to a local offset, though its name is unclear and I should confirm that. When FindSegment returns null I keep num at 0. On the next pass the loop should break on the null segment anyway, and I should check that it does. I'll also treat any result of zero or less as the end. That keeps the existing contract intact: the method returns -1 only when nothing was read, and otherwise the partial count. Tests should cover a source stream that returns short reads, checking that the output matches the concatenated data exactly. They should also cover a segment that returns 0, checking that the read finishes.